A head-up object whose name matches a HeadUp type sometimes gets no component attached, because whether the name resolves depends on where the lookup runs. The name should resolve against the assembly where HeadUp types live, so head-ups come up the same way in the game and in the test harness.

When the object has no component of its own name, HeadUpManager uses System.Type.GetType on the transform name to decide whether it may add one. A bare name passed to Type.GetType is searched only in the calling assembly and the core library. So the outcome depends on which assembly the runtime counts as the caller. If that is not the assembly holding the HeadUp types, the check fails, no component is added, and Owner probably stays unset. That would show up when the code runs inside the test harness instead of the game build.

I want to anchor the lookup with typeof(HeadUp).Assembly.GetType, since the comment says Owner is set only for types deriving from HeadUp. The obvious alternative, assembly-qualified names, would mean renaming the game objects, so it is out. Names that match no type still skip AddComponent. A type of that name in some other assembly no longer counts, which seems right. The login-to-lobby test should still reach the lobby with its camera controller in place.